The aiming code is hard to read because of its naming. In the shooting branch a temporary object has the same name as the class's aimTarget field, a variable called direction actually holds a world position, and the camera confinement coroutine's name is misspelled. Fix the naming so the code reads clearly, without changing how shooting or the aim camera behave.

When a shot is fired, the code creates a temporary GameObject in a local variable called aimTarget. It places that object 150 units along the forward vector, has the object LookAt it, and then destroys it. The class already has a field named aimTarget, which is probably a Transform. AimCameraConfinamentCoroutine sets its rotation and hands the camera back to it. The local variable shadows that field inside the block, so a reader can easily think the field is being moved or destroyed. The vector is named direction, but it is a point: the position plus the scaled forward vector. I'll rename the local to shotTarget and the vector to shotPoint. The GameObject's name string stays "AimTarget", so anything that finds it by name is unaffected.

I'll also fix the spelling of the private coroutine to AimCameraConfinementCoroutine. StartCoroutine calls the method directly rather than by a string name, so the compiler will catch any call site I miss. It is still worth searching the project for a string-based call. Related files get the same treatment: the constraint helper is renamed, and the single-use temporaries are inlined. Nothing here should change behavior. A check should confirm that firing still keeps the same heading, decrements LoadedAmmo, and keeps the camera looking at confinementSphere before it returns to aimTarget.